After the last quest is rewarded and the quest list in the quest window empties, the detail panel stays visible, still showing stale information for a quest that is gone. When no quest remains, the panel should be hidden, so the window does not look half-updated. The UI test should check this.

When UIQuest rebuilds its slot list, it picks the first item slot as `first` and calls `SetSelect(first)`. If no slots remain, `first` stays null, but nothing touches `_uiQuestInfo`. The detail panel therefore stays active with whatever it last rendered. The real fix is to tie the panel's active state to whether there is anything to show: `SetActive(first != null)` just before `SetSelect`. Doing it here, rather than special-casing a null in `SetSelect`, keeps the decision next to where the list is rebuilt. It also re-enables the panel automatically once quests appear again. I still need to check that `SetSelect` copes with null without touching the hidden panel.

In the test, after the reward for 501111002 is claimed, the wait already requires `UIQuestSlotRoot` to vanish. I'll add to the same condition that `UIControlManager/UIQuest/UIQuestInfo` is no longer found within the same 5-unit wait. `GameObject.Find` skips inactive objects, so it should return null once the panel is deactivated, provided that path is the panel's real location.